The Shu camera's viewport size is exposed as ShakeCamWidth and ShakeCamHeight, which suggests a shake camera. That name is misleading for anyone sizing objects or UI over the Shu camera. The size properties and the comments that mention them should consistently refer to the Shu camera.

CameraPositionShuCam computes the viewport in two ways. In portrait it takes camWidth and derives the height from it. In landscape it takes camHeight and derives the width from it. Either way it stores the fractions in the static ShakeCamWidth and ShakeCamHeight properties and uses them to build cameraRef.rect. PositionOverShuCam reads those fractions in Update and keeps recalculating xScale and yScale each frame until xScale is non-zero. PositionUIButtonOverShuCam does the same inside PositionCollider. Nothing is broken in behaviour. The "Shake" naming, and a comment in PositionOverShuCam about the "shake camera", simply describe the wrong thing.

I rename the properties to ShuCamWidth and ShuCamHeight rather than adding aliases, so there is one clear name. Both consumers and the assignments in CameraPositionShuCam have to change together, or the build fails. Any other readers of the old names still need a search. The arithmetic and the zero checks stay exactly as they are. A test only needs to confirm that the computed scales are unchanged.